The application has no single place where its own data lives. Each user's configuration file needs a home that the rest of the code can find and that startup can create. That home should be a data folder under the roaming application data for this edition of EasiNote.

Today the path holder exposes ApplicationDataFolder, which combines roaming ApplicationData with "Velsatec" and "EasiNote5". It also exposes AppdataDependencyFolder beneath that for bundled dependencies. It has no location for per-user data. The new user configurator needs a root under which each user's folder, named by user Id or "Default" when nobody is logged in, holds a Configs.fkv. Startup also needs to create that root early.

I'm adding a DataFolder property beside the others. It points to ApplicationData, then "Velsatec", "EasiNote5C", "Data". Deriving it from ApplicationDataFolder would tie it to "EasiNote5", and this data belongs to the "EasiNote5C" tree. Like the other members, it is a computed property, so nothing is created on access. The basic-info startup task creates the directory. The configurator combines DataFolder with the user folder name; whether the repository creates the per-user folder when it writes probably still needs a look. A test should check that the path ends in EasiNote5C\Data under roaming ApplicationData.